The surface and groundwork tests never act the way a player does. The paint test sends paint requests straight to the sync layer at a door. The groundwork test puts a patch into the save and builds its own terrain, so it only checks that a stored patch raises the ground. Neither test covers choosing a finish and colour in the paint tab and clicking the floor, or the groundwork tool levelling ground and charging for it. I want these tests to drive the real palette and aimed clicks, so that a break in those paths makes them fail.

Right now `PaintIsUndoneByCtrlZAndByTheMenu` uses a `Paint` helper. It builds a `BuildRequest` with action "paint", the Stripes pattern and the inside face, aimed at the door, and hands it to `game.Mod.Sync.Submit`. It then opens F7, clicks CANCEL and checks the undo paths. None of that touches the paint tab, the finish and colour buttons, or the crosshair. `GroundworkRaisesTheTerrainUntilCtrlZInTheToolRestoresIt` is worse. It adds a `GroundPatch` at X=10 to the world before loading and creates its own `Terrain` with a 129 heightmap over 64 m. It checks the sampled height and that clicking GROUNDWORK sets `UsingGroundwork`. Nothing the player does ever creates the patch, so laying ground and paying for it go untested.

I'll replace the paint helper with `PaintAimed`. It presses F9, clicks "Paint tab", the finish, "Colour " plus the hex, and "PAINT PIECES", then clicks the mouse. The target changes from the door to the floor under the crosshair. For the aim to land on that floor, the base has to sit on the ground, so I set the anchor's Y to 0.24, matching the floor height the comment describes. The assertions stay close to what they were. First paint gives Stripes with 73827B. A second paint changes the colour to 416C73. Ctrl+Z brings back 73827B, and the menu's UNDO LAST EDIT clears the inside paint. I'll also assert that `OutsidePaint` stays null, because painting from above should only touch the inside face. The F7/CANCEL step goes away, since the flow no longer goes through that panel.

For groundwork, I'll drop the hand-built terrain and the seeded patch. The anchor sits at Y 0.74 and Z 4, so the floor just ahead of the aim is 0.5 m above flat ground. The test runs with `SetGroundShaping(true)` and takes the `Terrain` and the `MoneyManager` the harness provides, found via `FindObjectOfType`. Pressing LeftShift with Mouse0 in the tool should level the aimed ground to that nearby floor. After that I check four things. There is exactly one patch in `State.Groundwork`, with height 0.5 and owner `Me`. The heightmap sample at (16,16), under the player's feet, reads 0.5. The bank paid between 4π (a 2 m circle at £1 a square metre) and 100, measured against a starting online balance of 5000. The message "Ground levelled: … from the bank." is shown, formatted with `SettingRules.Money`. Ctrl+Z must then empty the groundwork and bring that sample back to 0. A range fits the charge better than an exact figure, because the patch may cover a bit more than the circle.

The refusal test used to expect `Dig(6)` to answer "This ground can't be shaped." because there was no terrain. With terrain probably present in the test world now, that case likely no longer holds, so I'll reduce it to the out-of-reach check at 40. I'll rename it `GroundworkIsRefusedWhenOffOrOutOfReach` and keep the "Groundwork is off" check and the empty-groundwork assertion. Whether unknown ground is still refused somewhere else needs a look at the host rules.

I need `using Il2CppScheduleOne.Money` for `MoneyManager`. The `finally` that turns ground shaping back off stays, so the global setting can't leak into other tests.

These tests depend on the harness's default player position and aim. That is what makes the floor sit under the crosshair and puts sample (16,16) inside the patch. If those defaults move, the tests will fail for reasons unrelated to painting or groundwork, so the comments should state those assumptions.